The ten-file limit on open projects is written as a bare literal 10 in several places: New, Open and Open Recent in the main window code, plus at least one more check elsewhere that refuses a project when OPENFILES == 10. Because the same number is repeated, changing the limit or reasoning about it means finding every copy and keeping them in step. One copy is also the upper bound of the loop that picks default "Viga-N" names. The limit should have one authoritative definition, and every check and loop should follow it.

Today every entry point that opens a project compares OPENFILES directly against 10. That covers New, Open, Open Recent and a guard in another file. When the count is reached, each of them shows the same "Número máximo de arquivos abertos simultâneamente alcançado" dialog. The New handler also runs a loop with filescount from 1 up to and including 10. It builds "Viga-" plus the number and takes the first name not already open, so with Viga-1 and Viga-3 open it picks Viga-2. That bound is the same limit in another form. The comments say the tab strip has exactly ten slots, File1 to File10. So the number is really one fact, the slot count, repeated in several places.

I want a single named constant, MAXFILES, and every check and the naming loop should use it. Behaviour stays exactly the same as long as MAXFILES is 10. I considered deriving the limit from the number of tab controls at runtime. I'm not doing that: the tabs are fixed in the layout, and a constant is simpler and matches how the checks are written now. The equality checks stay as they are (== rather than >=). They have been working because OPENFILES should never go past the limit, and changing that is a separate question.

I still need to decide where MAXFILES is declared. It has to be reachable from both files, probably next to OPENFILES. I also need to search for other uses of 10 that mean the same limit, such as tab lookups or array sizes. The comments in several places mention "ten" and File1..File10, so they still describe a fixed strip; raising MAXFILES alone would not add tabs. A test should check that each command shows the limit dialog once OPENFILES reaches MAXFILES, and that the naming loop, with MAXFILES − 1 names taken, returns the one free name up to Viga-MAXFILES.